The paint and sizing code in the vertical label control is hard to read. Its locals have names that say nothing or mislead. There is a one-letter pen `p`, a variable `x` that holds a height in one branch and a width in the other, and the wordy `theSizeOfString`. The owner-drawn tab control has a similar throwaway index local. I want these names cleaned up so the code reads at a glance, with no change to how either control draws or measures itself. Maintainers are about to touch this code again, and the current names slow them down.

In `OnPaint`, the label creates a `Pen` named `p` with BackColor, draws and fills the client rectangle, and then rotates based on `TextDrawDirection`. In the BottomUp branch it puts `(float)Height` into a local called `x` and translates by `(0, x)`. In the other branch it puts `(float)Width` into another `x` and translates by `(x, 0)`. Calling a vertical offset `x` is actively misleading, and neither local does anything except feed one `TranslateTransform` call. I'll rename `p` to `pen` and drop both `x` locals, passing `Height` and `Width` straight in. The int-to-float conversion is implicit for the `TranslateTransform(float, float)` overload, so the result is unchanged. The explicit `Dispose` calls stay as they are. Switching them to `using` blocks would be a behavioural-shape change that goes beyond this cleanup.

In the sizing method, `theSizeOfString` becomes `textSize`. The swapped Width/Height arithmetic with `Padding.Right` and `Padding.Top` stays exactly as it is. It looks odd, but changing it would change layout, and this task is rename-only.

The tab control's draw-item handler copies `e.Index` into `idx` and uses it exactly once, so I'll inline it. That keeps the two controls consistent in style.

There are no edge cases beyond the implicit conversion, which is lossless for control dimensions. Nothing outside these methods refers to the renamed locals. If anything needs pinning down, it's that the measured size is unchanged: with no padding, a 60×14 string should still yield Size(14, 60). A quick visual check of both draw directions would confirm the translate and rotate still place the text where it was before.